The online, offline and exception notifications currently appear as plain toasts. They should use the same snackbar-style message the app uses elsewhere, so that connectivity and error notices look and behave the same way across the app.

Right now ShowOnlineMessage, ShowOfflineMessage and ShowExceptionMessage each call UserDialogs.Instance.Toast directly, passing the message and TimeSpan.FromSeconds(timer). That gives three copies of the same toast call, and it uses a different presentation from the snackbar path. The class probably already has a ShowSnackBarMessage helper taking a message and a timer in seconds, but I still need to confirm it exists with that signature and that it interprets timer in seconds, not milliseconds. I route all three methods through that helper instead of keeping three separate Toast calls. That way any later change to styling or duration happens in one place.

The public signatures stay the same, so callers are unaffected. I should check that the helper marshals to the UI thread the way Toast did, because offline and exception messages can fire from background work. A test should confirm that each of the three methods forwards its message and timer unchanged to the snackbar path.